The generated binding interfaces for the Facebook common time clocks, IMonotonicClock and IClock, cannot be extended from a separate hand-written source file. Any custom member would have to be added to generated code and would be lost on the next regeneration. These interfaces should accept additions that live in our own files.

Right now IMonotonicClock is declared as a plain public interface deriving from IJavaObject, registered against com/facebook/common/time/MonotonicClock with IMonotonicClockInvoker. Since it is not partial, any other declaration of the same interface in Com.Facebook.Common.Time would be a duplicate, not a continuation. Making it partial fixes that and leaves the Register attributes, the base list and the now member as they are. I prefer this to wrapping or subclassing the interface, because existing callers and the invoker lookup keep working unchanged.

IClock has the same problem, so it gets the same treatment in both of its declarations: the one deriving only from IJavaObject and the one that also lists System.IDisposable and Java.Interop.IJavaPeerable. Any future partial part has to use the same namespace and compatible modifiers. A test should check that a separate partial declaration of IMonotonicClock compiles, and that the invoker still resolves now through the registered handler.